When the force-increase guide opens from the army panel, its request for the player's learnt talent books by colour is refused by the server with ERROR_HERO_NOT_FOUND, and an error shows in the UI. The guide should get a normal answer so that it displays cleanly.

In the troops test, clicking BtnIncForce on the army panel opens the guide. The guide lists the force-increase levels and then asks the server for the learnt talent books grouped by colour. The server answers that query with ERROR_HERO_NOT_FOUND, and an "ErrorCode" node turns up under UICamera. My guess is that the handler in ServerWorld treats the request as hero-scoped. It then looks up a hero id that the guide never sends, or sends empty, and fails. The query is about the player's books overall, so it should not need a hero at all. I still need to read the handler to confirm this.

I plan to fix this on the server side. The handler should answer the colour query without requiring a hero, rather than having the client make up a hero id. Queries that really do target a hero have to keep their not-found error. In the existing test, right after the check on the first cell's txtNum, I will assert that the UICamera tree holds no "ErrorCode" plus ERROR_HERO_NOT_FOUND.